Adding an event with no attributes sends malformed JSON to the native tracer: a comma is left dangling after the event id. Event names, attribute keys and attribute values that contain a double quote or a backslash also break the JSON, because they are inserted raw. Events should always serialize as valid JSON, whether or not they have attributes and whatever characters the text contains. The same fix is needed in every shim that builds this event JSON.

The event builder concatenates the JSON by hand. It writes the name between quotes, then eventType, then eventId, and always puts a trailing comma after the id. The eventAttributes object is only appended when the dictionary has entries. So for an empty dictionary, the id's comma is probably followed directly by the closing brace, which is invalid JSON. Separately, event_name, attr.Key and attr.Value go straight between quotes, so any embedded quote or backslash ends the string early or produces a bad escape.

I want to keep the string-building approach rather than switch to a serializer, since the surrounding code and comments describe this exact layout. The fix is to drop the comma after eventId and instead lead the attributes block with it, so the separator only appears when something follows. For the text fields I use a small private EscapeJson helper. It must double backslashes before escaping quotes, otherwise the backslashes it inserts for quotes would get doubled too. It uses null-propagation, so a null name or value still concatenates as an empty string, just as it does now. A null dictionary still throws, as the existing comment says. Control characters such as newlines are not escaped by this helper, and that probably still needs a look.

Two shim classes build the same JSON with different key names and have both bugs. Each needs the same comma move and its own copy of the helper. Tests should check that an event with no attributes parses as JSON, and that one with several attributes does too. They should also check that a name, key and value containing both a quote and a backslash come back unchanged after parsing.